Several members that the settings dialog code relies on have short, meaningless names: the column factory on PresenterExtensions, the details control call run when expert mode is toggled, the maps manager call in the layout refresh handler, and the dialog call that sets up its buttons. Call sites read as noise, so nobody can tell what they do. These members should carry descriptive names across the codebase, with behaviour left exactly as it is.

This file builds the settings tree column through PresenterExtensions.ej9. The expert-mode checkbox handler calls DetailsControl.bUw after asking the maps manager to redraw all tiles. The layout refresh action calls MapsManager.DV2 before XplorerManager.yjD and ApplyToolbarSettings. The dialog setup calls Dialog.O4p just before it sets AbortButton.Text to the close label. Going by how each one is used, they make a status column, refresh the tab pages, refresh the maps if required, and leave only a close button. So I'm renaming them to MarkStatusColumn, RefreshTabPages, RefreshMapsIfRequired and OnlyCloseButton. Adding wrappers would leave two names for the same thing. The column factory also goes by other names in other places (CreateColumn, InitColumn), and the dialog call appears as Prepare in one spot, so I'm moving all of those onto the single new names as well.

This is a pure rename, so every argument list stays as it is, including the seven-argument column call with a null tooltip. Other callers need the same update: the calibration grid and its datum and params dialogs, the links list, the search result columns, and the symbol picker. I'm keeping yjD here because it isn't in scope. No test can observe a rename beyond a successful build, but a quick check that the settings dialog still shows only a Close button and that toggling expert mode still refreshes the detail tabs is worth doing.